The text formatter for this L3 information element no longer compiles: the decoded message types now hold `ChannelNumbers` as a resizable collection instead of an array. Channel numbers should still print exactly as before, both as the space-separated summary and as the "Channels" array items.

The formatter walks `ie.ChannelNumbers` twice with an indexed loop bounded by `.Length`. The first pass appends each number plus a space to `allString`. The second pass, under `BeginArray("Channels", …)`, emits one array item per number. The decoded message classes have moved from arrays to list-like collections, probably `List<T>`. The same shift shows in `CONTAINER_DATA`, which now uses `.Count`. Those collections have no `Length`, so both loop bounds break.

The smallest fix is to bound both loops by `.Count` and keep the indexer, since element access `ChannelNumbers[i]` works the same on a list. Calling `ToArray()` would allocate for no gain. Rewriting as `foreach` would be a bigger edit than this needs. The null guard stays, and an empty collection still produces no items. Other formatters that read former array fields probably need the same fix and still need a look. A test should format a known set of channel numbers and check that the summary string and the "Channels" array items are unchanged.